The driver test class asserts more than the driver promises. Some tests fix incidental details: the exact minimum Modulator FPGA version string, an equality between a board's FPGA version and the receiver's version query, the error text and number after a bad ABus read, and the model number. Others only confirm that a setter passes a value straight to a module property: the correction switches and the band lock/unlock latches. These break on harmless changes to the simulated modules. Trim the class to checks that describe real driver rules, and give each test a name that matches what it still checks.

Right now the driver test class has a few tests that tie it to the simulated Receiver and Source in ways I don't want. CorrectionSwitchesReachTheModules sets six driver switches, RxFlatnessComp through UseTxIfCompCorrection, and checks eight module flags. That means it also expects UseRfResponseCorrection and UseResidualErrorCorrection to follow UseTxIfCompCorrection, and that coupling is never stated anywhere. BandsLockAndUnlock expects LockBand and LockSoftwareBand to read back exactly 2, 2 and 3, and then -1 after an unlock. So it depends on -1 meaning "unlocked" inside the modules. Both tests mostly check that a property is forwarded, which is a thin check that breaks easily.

AbusTestPointsAndErrorsComeFromTheModules packs too much into one test. It checks that the test points match the ABus node names and that a read with a wrong latch module name is rejected. It also compares a Source_TEMP_RFIO read against the value GetAllTestPoints returned. On a temperature point those two readings probably aren't guaranteed to be identical. On top of that it asserts GetError returns "0," and GetErrorNumber returns 0 after the failed read, and it compares ModelNumber. That is several unrelated checks under one name. The FPGA test has the same problem: after comparing the reader's minimum versions against each board's MinimumFpgaVersion, it hardcodes "1.0.0" for the modulator and checks GetFpgaVersionInfo(1) against the board's FpgaVersion. The hardcoded string changes whenever the simulated version data does. The first comparison already states the real rule, that the reader's values match what the boards carry.

I'd rather delete than rewrite. I could make the correction test read its expected flags from the modules, but then it only repeats the setter. For the ABus test I keep the two checks that describe driver behaviour: the node list matches the test points, and a read with the wrong module name is refused. I rename the test so its name says exactly that. For the FPGA test I keep the comparison against the boards and drop the literal and the extra version query. The port-selection test stays as it is.

The other test files in this project get the same kind of cleanup at the same time, and I need to keep them consistent. Some tests expect self-test logs in the instrument directory, or check latch unlocking on Reset, flash contents, the waveform licence, fixture loss, or GPSA and attribute queries. Those are being removed or renamed to match the narrower claims. Any using directives that only served those assertions go as well. I also need to check that no other test or helper still refers to the removed test names.

After this, the remaining driver tests should still cover what matters. An RfPathSettingTx value like "RFIO9" is rejected with "Invalid Port". Every ABus node has a test point. A read that names a latch without its module prefix fails with "Wrong latch module name". The reader's minimum FPGA versions match the WbuBoardInfo of each of the four boards. None of these should depend on a hardcoded version string or an unlocked sentinel value, so the suite only fails when the driver's contract changes.